The hint for tapping a cell a ball cannot reach shows nothing and never calls its close callback. It should explain that balls move only along free cells, close on OK, not appear again afterwards, and then let the game carry on.

Right now DialogConnectGuide is a bare MonoBehaviour, and its Show(Action close) is empty. Nothing is displayed, no flag is stored, and the callback the caller passes is dropped. Whatever was waiting on that callback never resumes. The other dialogs, all but DialogGameCombo, now build on a kit dialog base and use doShowDialog and close. I'll derive from TTPDialogBase and lean on its flow instead of wiring my own button and close logic.

Show fills lblContent with local text 610 and wraps the callback in _cbClose only when it isn't null, so a null callback is harmless. Then it calls doShowDialog. I'll override btnOkClick to store TALVOZODefine.FirstConnectWarn as 1 through SetLocalPrefas before calling the base. Callers probably check that flag before showing the hint, which still needs a look. A test should pin down that OK sets the flag, that the callback runs once, and that a null callback doesn't throw.